In the Localization component, the three cached text components are called text1, text2 and text3. From the names alone a reader cannot tell which is the UI Text, the TextMesh or the MachineWriter. That makes the priority logic hard to follow and easy to get wrong. The names should say what each field holds.

Localization caches three components in Awake: Text into text1, TextMesh into text2 and MachineWriter into text3. It then writes the localized string to the first one that exists. A comment gives the priority: MachineWriter, then TextMesh, then Text. To check that the if/else chain matches the comment, a reader has to map each number back to a type. I'm renaming the fields to uiText, textMesh and machineWriter so the chain reads the same as the comment. A comment next to the fields would also work, but it drifts out of date and still leaves the opaque names at every use site. The fields are private, so nothing outside this class can refer to them. Probably no serialized data depends on these names either, but that's worth a quick check.

Behaviour must not change. Awake still calls GetComponent for the same three types. The order of checks stays MachineWriter, TextMesh, Text, and only the first component found gets the text. A test should put several of these components on one object and confirm that only MachineWriter receives SetText. With MachineWriter absent, the TextMesh should get the text and the UI Text should be left untouched.